Several local names in the asset-bundle loading code say nothing, or say the wrong thing. The constructor parameter is called `pp`, and a cache directory is called `dirEffect` even though it holds any model. These names make the loading flow hard to follow. They should describe what each value holds, and behaviour must stay exactly the same.

The `AbResLoadTask` constructor takes a `BaseAbResLoad` named `pp` and stores it in `m_LoadAgent`, so the parameter should be called after the field it fills: `pLoadAgent`. In the model-loading branch, `BaseAbResLoad.cacheDir(model)` is held in `dirEffect`. That name suggests the path is only for effects, but the value comes from whatever `getModelKey()` returns, so a plain `dir` is more honest. Both names are local: one is a parameter and one is a variable. Renaming them cannot affect callers, the version-keyed cache lookup, or the `isLoading` state values.

The sibling files have the same problem: `pp`, `tt`, `bundle`, `pooll`, `act2`, `pInfo1`/`pInfo2`, and the `rich*` XML attributes. I am renaming those too, so the module reads consistently. I am keeping the `p` prefix and the existing style, not doing a wider cleanup. Nothing new needs testing. A build plus a smoke load of a cached model should show identical behaviour.